The HUD text dump prints a radar icon the same way as any other sprite: its name and colour. That says nothing about where the icon sits on the radar, so tests cannot check where a passenger or objective appears. Radar icons should report their position instead.

Right now every UISprite with a non-empty spriteName is printed as "sprite <name> <colour>", with white and black spelled out and other colours printed via ToString. For radar blips the colour is almost always white. What matters there is the blip's placement relative to the radar, and the dump drops that entirely. The free-flight test only checks "sprite passengers white" and "sprite objective far white", which would pass even if the objective blip were drawn in the wrong place.

I'll treat a sprite as a radar icon when its parent has a RadarUIController. For those sprites I'll print the name and the localPosition x and y, rounded with Mathf.RoundToInt so the text stays stable despite float noise. All other sprites keep the colour format unchanged. This relies on t.parent being non-null, which probably holds for any element under the HUD root, but that still needs a look. The FreeFlightTests expectation becomes "passengers at (0, 0)" and "objective far at (0, -80)".